Building the list of basic skills for a character that has already been saved should not talk to the remote store at all. Today it may send update calls that nobody asked for, which is needless traffic and could overwrite saved data. I want this guaranteed and covered by a test.

When `Skill.GetAllBasicSkillsLocal` builds skills, each cached entry is copied through `dt` and then gets its `SourceName` and `Parent` set. `_SourceName` starts as null. Going by the comment on that field, the `SourceName` setter runs a remote update, unlike writing the field directly. So when the parent is a saved character with an `Id`, setting a source name of "" over a null probably counts as a change and reaches the `IJSRuntime` held by `FirebaseHandler`. I'll make `_SourceName` start as "" rather than add special-case guards at each call site. The Channelling list also holds "Dhar" twice, which yields a duplicate skill, so I'll drop the second one. In `CreateSkills`, `sp.Trim()` throws away its result, so specialisations with stray spaces fail the lookup. I'll use the trimmed string as the key.

For the test, I'll initialise `FirebaseHandler` with a fake `IJSRuntime` that records the name of every function it is asked to call and returns defaults. Then I'll give the character an `Id`, clear the log after setup, build the basic skills, and assert that the log is empty. I'll also add a lookup case with padded specialisation names.